The share-button tests on the title screen hard-code the game name "PIYOMORI" in the expected share text. That ties them to one build's title, so they break whenever the name changes. The tests should still check the share URLs' overall shape and that the buttons share consistent text.

At present the title test clicks the Facebook, Twitter and Line buttons. It then compares the OpenURL output lines against a literal string, "+APP+MORE!PIYOMORI+". The game name is baked into that text, so the test asserts something that is probably configuration rather than behaviour. The same happens in the game-over and news tests, which need matching edits.

I gather the OpenURL lines into an array. I take the share text from the first URL, the Facebook one, by cutting everything after "?t=". I check that text against a pattern that allows any word characters where the name was. Then I use that same text to build the exact expected URLs for all three buttons, so the test still pins down that every button shares identical text and that the button order is right. Loosening each URL into its own regex would lose that cross-check. One edge case: if no OpenURL line exists, urls[0] throws instead of the test failing with a clear assertion message. I accept that.